The map form's setup and flash code is full of casts that do nothing: the map control is cast to Control before setting Dock, hooking events and adding it to the panel, and the pixel width is cast to double before the buffer. These make the code harder to read and hide intent. The same cleanup is wanted across the related editing code, with behaviour left exactly as it is.

When the form builds its map, it creates a GDIMapControl, stores it in mapControl1, and then treats it through "as Control" and "(Control)(object)" casts to set Dock to Fill, subscribe ClientSizeChanged, PreviewKeyDown and MouseLeave, and add it to splitterVertical.Panel2.Controls. Since the code already calls these Control members and passes it to Controls.Add, GDIMapControl is probably a Control subclass, so the casts add nothing. I can use the variable directly; the same handlers are attached and the control goes into the same panel. In the flash path, points and lines are buffered by four pixel widths, and the (double) on mapControl1.PixelWidth is probably redundant because PixelWidth is likely already a double. I should still check its type: if it were an integer or a float, dropping the cast would change the arithmetic type before the value reaches UtilsGeo.Buffer.

The other files get the same treatment, and there I need more care than a search-and-replace. The vertex lookup relies on comparing references, so before dropping the object casts I should check whether the Point type overloads ==. If it does, the comparison would become value-based and an equal copy could match. Any test should pin down unchanged behaviour: the map control fills the panel and its handlers still fire, and the buffer distance for points and lines is still four pixel widths at the current zoom.